Today the script that writes a term in the PJe text editor only covers one case: it writes the given text and always starts signing. It never touches the document type or the description, and it reports the type as "Termo de Remessa ao MPF" no matter what the page shows. We want the same automation to be able to pick a given document type, fill in the description, and stop after writing when the user wants to review before signing. The existing Termo de Remessa flow must keep working exactly as it does now.

The builder BuildGerarTermoRemessaEscritoPjeScript takes only textoTermo. It serializes that text with JsonSerializer into a double-quoted literal and embeds it in an async IIFE. The script selects the "editor de texto" option through clicarEditorDeTexto, writes the text into the BADON editor frame, waits 800 ms, and then calls the signing method. Its success payload hardcodes tipoDocumento as 'Termo de Remessa ao MPF'. Nothing sets the document type select or the description input, and nothing lets the script stop before signing. So the script is fixed to a single kind of document.

I will keep the single-argument signature as an expression-bodied forwarder, so existing callers do not change. It calls a new overload with blank tipoDocumento and descricao and assinar set to true. The alternative is to change every call site, which risks altering the Termo de Remessa behaviour. Blank values mean "leave whatever the page has", so the old path behaves as before apart from two new guarded blocks that are skipped. The new values enter the script the same way textoTermo does, through JsonSerializer.Serialize, so quotes and line breaks cannot break the literal. assinar is written as the literal true or false.

For the type, I match option text after trimming, lowercasing and stripping accents with NFD plus the combining-mark range. That way "Certidão" and "certidao" compare equal. I look at every select on the page and take the first one that has a matching option, because I do not want to rely on a fragile id. If no select has one, the script returns done('error') with etapa 'tipo_documento_nao_encontrado' rather than writing into the wrong document type. I only set the value and dispatch change when it actually differs, then wait 1500 ms because the page probably re-renders the form after a type change. The description input is found by an id containing both ipDescDecoration and ipDesc. Unlike the type, a missing description input is silently skipped rather than treated as an error. That asymmetry is deliberate for now, but I should note it. Setting the value alone may not reach the framework, so I fire both input and change events.

When assinar is false, the script returns success after the 800 ms wait, with editorTextoSelecionado and textoPreenchido set to true. The doc comment states that 'success' then means written, not signed. The final payload reports the given tipoDocumento, falling back to the old constant. Callers that build a new flow with these options need to be wired up in the service. I should also check how ParseScriptResult consumers read the data for this status.

A test should pin down a few things. The one-argument form must produce a script with empty tipoDocumento and descricao and assinar true. Values with apostrophes, double quotes and newlines must come out as valid serialized literals. With assinar false, the early-return branch must be present. Behavioural checks against a fake page would cover accent-insensitive matching and the not-found error.